The smart-zombie manager still carries small readability problems that make it harder to review. An if statement around adding to the crisis set has an empty body holding only a comment. Loops use terse names like `v` and `regsForGroup` that say nothing about what they hold. A held-down weapon check assigns to a local only to return it on the next line. I want this tidied without changing behaviour, so future changes are easier to follow and review.

Right now the crisis registration calls `crisisZombies.Add(zombie)` inside an if whose body holds nothing but an "Already tracked" comment. Since `Add` on a set returns false for duplicates and nothing else happens either way, the branch is noise. A plain call keeps the same effect. In the cleanup pass, the stale-removal loop names its variable `v` while the very next loop uses `zombie`, which reads inconsistently. The group teardown builds `regsForGroup` and then removes each `v` from `zombieGroups`, `SmartZombies`, `zombieDeathTimes` and `zombieCleanupTimes`. I'll rename these to `groupZombies` and `zombie` so the element type is obvious. The held-down helper pattern-matches `heldDownField.GetValue(weapon)` into `value`, stores the result in `heldDown`, and returns it. Folding that into a single return with the pattern variable named `heldDown` reads better and keeps the same null and non-bool handling.

I'm not restructuring logic here. For example, I won't replace the stale-list-then-remove loop with something else, because the existing comment explains that the dictionary cannot change while it is being enumerated. I'm also not touching the early return before the crisis add. The same naming pass probably applies elsewhere: the climb-lunge postfix's `cl` local and a misindented brace in the grab `FixedUpdate`. Because everything is rename or equivalent rewriting, a test should only confirm that duplicate crisis adds still leave one entry, that group teardown clears all four maps, and that a non-bool field value still yields false.